The VB-to-DOM conversion code decides what each AST child means by comparing its token type with bare numbers such as 54, 53, 8, 5, 6, 70, 25, 14 and 101. Nobody can read those checks without looking up the token table. The comments repeat the numbers too ("type-8 child", "type 53"), so nobody can see that the code still matches the grammar. The checks should use the token types' names, and the comments should use the same names. Every conversion result must stay exactly the same: this is a readability fix, not a behaviour change.

Today each conversion routine walks its children with getFirstChild and getNextSibling and branches on node.Type against integer literals. In the indexer parser, 54, 5, 6 and 53 each set indexerRef.Target, and 8 adds an index. Only 53 also sets _father to the caller's target. The value-collecting GetGraph looks for 8. The attribute section expects 101. The custom attribute reads its name from 70 or 54 and its arguments from 25. The parameter list takes 14, the argument list wraps each 8 in a new VBArg, and the declarator takes its name from 54 or 53 and parses an initialiser of type 8. The same numbers appear across the sibling files, sometimes in hex, such as 0x35 and 0x36.

The problem is purely legibility and drift. A reader has to know that 54 is IDENT, 53 is FullName, 8 is EXPR, 5 is INVOKE, 6 is MEMBER_ACCESS, 70 is TypeRef, 25 is ARGS, 14 is DECL_ARG and 101 is ATTRIBUTE. If the grammar is ever regenerated and the numbering shifts, these literals silently stop matching and nothing flags it. Named constants from the generated token tables follow any renumbering.

I could switch these tests to node-class checks with `is`, since the code already does that in places, for example VBBuiltInType, VBObjectCreateExpr and VBSubExpr. I won't, because class and token type are not interchangeable here. The EXPR branches deliberately rewrap the child's token in a fresh VBExpression or VBArg, "whatever its own node class is". The ATTRIBUTE branch relies on a cast that throws for any other class. Replacing type tests with class tests would change which nodes are accepted. So I keep every comparison and only give its operand a name. IDENT and EXPR come from VBTokenTypes, and FullName and TypeRef come from VBLexerTokenTypes. INVOKE, MEMBER_ACCESS, ATTRIBUTE, ARGS and DECL_ARG are written unqualified, which probably works because they are reachable from the enclosing class. I still need to confirm that they resolve, and that they resolve to the parser's values and not to some same-named member elsewhere.

The main risk is a wrong mapping. I have to check that each constant equals the literal it replaces: IDENT and FullName must be 54 and 53, EXPR 8, INVOKE 5, MEMBER_ACCESS 6, TypeRef 70, ARGS 25, DECL_ARG 14 and ATTRIBUTE 101. One subtle case: the sibling file maps 0x36 to VBLexerTokenTypes.Name while this file uses VBTokenTypes.IDENT for 54. Both should be 54, but that is exactly the kind of thing to verify, not assume. Ordering semantics stay as they are: the last target still wins, indices keep source order, and the startsWithValue/break logic in the value collector is untouched.

The comments that quote numbers should switch to the names, so they don't contradict the code. Some comments in this file still mention "type-8" or "type-70", and I should sweep those as well for consistency. The same replacement goes into the sibling files: the invoke and member-access parsing, the TypeRef handling, the array and object creation, TypeOf, and the file-level MEMBERS and STATEMENTS checks along with namespace and import naming. That way no literal token numbers remain.

Tests should pin the mapping and the output. A small assertion per constant against its old value catches a wrong substitution directly. Round-trip conversions also need to produce DOM graphs identical to before. Those should cover an indexer with an IDENT target and with a FullName target, where only FullName sets _father. They should also cover attributes with a target and arguments, a parameter list, argument lists, and a declarator with and without an EXPR initialiser.